Several static parsing methods on MetadataInspector take the image record (an ImageDrariTec) through a parameter called coConvertTo180. The name suggests a conversion to 180 degrees or a coroutine, not the object whose capture-time fields and JPEG metadata strings are being read and written. Anyone reading the date and time parsing code has to work out each time what that argument really is. Please give this parameter a name that matches what it holds, across every method that has it, without changing what any of these methods do.

Right now ParseOrientationFields, ParseVr360Fields, ParseCaptureTimeFromFields, ParseCaptureDate3, ParseCaptureTimeFallback and ParseCaptureDateAlternate all take an ImageDrariTec named coConvertTo180. Through it they check whether captureTimeYear, captureTimeMonth and captureTimeDay are still -1, read jpegDateTimeOriginal, jpegDateTime, jpegGPSDate and jpegGPSTime, write the year, month, day, hour, minute and second fields (either through parseInt with ref or by copying from a parsed DateTime or DateTimeOffset), and put imageURL into log lines. Nothing about that object has to do with converting to 180; it is just the image whose metadata is being interpreted.

The problem is only readability. A line like "parseInt(result[1], ref coConvertTo180.captureTimeYear, false)" reads as if a conversion setting were receiving a year. In code that already has unclear literals and many near-identical blocks, a misleading parameter name adds another thing the reader has to decode. Naming the parameter after its type, imageDrariTec, makes every access say plainly that the image record's own fields are being read or filled in.

I am choosing a straight rename of the parameter and every use inside each method body, rather than something broader such as pulling the repeated year/month/day and hour/minute/second assignments into a shared helper. That kind of restructuring would change control flow across methods with subtly different delimiters, token counts and boolean flags, and it is a separate job. Here I want the methods to stay identical in behaviour, so that the only difference anyone can see is the name. I keep the same casing style the file already uses for locals, and I use one name for all six methods so they stay consistent with each other.

Since a parameter name is part of how C# resolves named arguments, any caller anywhere in the project that writes coConvertTo180: as a named argument would stop compiling. The class is partial, so callers may sit in other files; I still need to search the project for that pattern before I call this done. Positional callers are unaffected. I also need to check whether helpers that these methods call, such as ParseCaptureDate, ApplyCaptureTimeFromPattern and ApplyCaptureTimeFromSlash, use the old name for their own parameter, and if so rename it too so the file reads the same throughout.

Edge cases are mostly about missing a spot. These methods refer to the parameter many times, inside conditions, inside try blocks, in ref arguments and in Debug.Log concatenations, so a partial rename would fail to compile, which is useful: the compiler will flag any use I miss. A subtler risk is a local or field elsewhere in the class already called imageDrariTec, which the parameter would shadow; that also needs a look, though within these method bodies I see no such clash.

For testing, since behaviour should be unchanged, the useful check is that the existing parsing outcomes stay the same. A test that builds an ImageDrariTec with the capture fields at -1 and set JPEG strings, runs ParseCaptureTimeFromFields and ParseCaptureTimeFallback, and records the resulting year, month, day, hour, minute and second should give the same values before and after the rename. Beyond that, a clean project build confirms no caller used the old name as a named argument.